Locking fast travel near the ending only lasts for the session it happens in. Once the player continues from the save, the map can be used again. That undoes the lock. The lock should persist across save and continue, and a brand-new profile should start with fast travel unlocked.

GameMaster already keeps a static FastTravelLocked flag, which the map probably checks before showing the locked-info text. That flag is never written into the save data and never restored from it. It is also not cleared when a new profile resets state. So after a quit and continue it is probably back at its default of false, and a fresh profile could inherit a true value left in memory from the previous one. The reset routine clears FinishedGame, FinishedDemo and the collections, but it does not touch this flag.

I'll follow the convention the save code already uses for flags like CaseGained and GAMEFINISHED, where the flag is stored as a bare node and presence means true. In UpdateSaveGame I'll create the "FastTravelLocked" node when the flag is set and delete it when it is not. Deleting matters because otherwise a stale node would keep the lock on after the flag clears. Loading sets the flag from whether the node is there. The reset routine sets it to false. A test should lock fast travel via the ending's Timetable and quit. It should then continue in a new harness, open the map and expect the GUI_MapLockedInfo text. Finally it should create a new profile and assert that the flag is false.